The calibration characterization needs to move forward one step each time the channel finishes a sweep. Right now nothing drives it off the channel's end-of-sweep notification. We need a way to turn that coupling on and off cleanly. Double subscriptions must not cause duplicate steps, and once it is turned off, sweeps must stop advancing it.

The characterization already has a step routine, donextcharacterizationstep, but it needs to be driven by sweeps. The channel for this calibration is reached through CommonRFStructures.SysCtrl.ChannelCollection indexed by ChannelComponents.ChanNum, and it raises FinalDataEndOfSweepEvent with a ThreeParamEventArgs<ChannelEnum>. I'll add one private arm/disarm helper taking a bool, plus a named handler that just calls the step routine. The handler has to be a named method rather than a lambda, because the unsubscribe only finds a matching delegate that way.

The helper always unsubscribes first and subscribes again only when asked. That makes arming idempotent, so calling it twice never doubles the steps, and disarming when nothing is attached does nothing. The callers still need a look: arm when the characterization starts, and disarm on completion, abort or error. Otherwise stray sweeps keep stepping. A test should pin down that arming twice gives exactly one step per sweep, and that no steps happen after disarming.